On the billing defaults preferences page, the icon that opens the Admin "other settings" window for invoice paths does not pass the application's settings folder. DocumentsPaths already passes that folder, and the Admin page needs it to locate the settings it reads and saves. The billing defaults popup should open the same way and receive the settings folder too. Separately, the preferences pages should call the shared page-view and query helpers through unambiguous, fully qualified names so that they resolve to the intended modules.

Today the routine that wires up ImgPC builds strPathPC from Session("strAdminPage"), replacing frmStartupOptions.aspx with frmOtherSettings.aspx and setting Mode=SavePrefInvoicePaths. The onclick handler then calls OpenCustomizedPage with only sfromPage=Preferences added. The Admin page needs the settings folder, and DocumentsPaths already supplies it. So the billing defaults path opens the window without information that the other caller provides. Rather than having the Admin side guess the folder, I'll compute it here: Server.MapPath of Request.ApplicationPath, plus "/Setting/". I'll turn backslashes into forward slashes so the physical path stays readable inside the JavaScript string literal, then append it as SettingPath after sfromPage. I'd ideally match the exact format DocumentsPaths uses, so that still needs a look. An edge case is an application path containing characters that need URL or quote escaping. I'm not adding encoding here, but it's worth checking against how DocumentsPaths handles it.

In the same file, gf_SaveUserPageView is already called through AOCulture, but with a bare Security.SecModules.Preferances. The query helper gf_ExecuteQueryScalar is also called unqualified. I'll qualify them as LorleNia.Security.SecModules.Preferances and mdlData.gf_ExecuteQueryScalar. This probably resolves a name collision, since Security can also match System.Security. The sibling preferences pages (SystemDefaults, ProjectTasks, ProjectTeams, ProjectPhasesJobCodes) make the same qualification changes. SystemDefaults also gains the AOCulture prefix on its page-view call.

A test should click the PC icon on billing defaults and confirm the opened URL carries SettingPath with forward slashes and a trailing "/Setting/". It should also confirm that the invoice path save round-trips. The page-view logging and the invoice_defaults lookup should behave as before.